The settings base class in Commons has no metaclass of its own. Its lazily built XmlSerializer depends on a helper whose name is unclear, and the IDE plug-in loads its options and type list through static fields with unclear names. Each settings class (the base, TOptions and TTypeList) should have its own class reference that can be passed to LoadFrom and Load. A stored object should serialize as its real runtime class. The base should also offer ClassInfo and Free. This matters so the plug-in, and tests that drive it, can load and store settings through a clear, typed API.

Today the lazy branch that builds the cached Serializer calls ClassInfo on the result of Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this), cast to ClassRef. What that helper is supposed to be is unclear. The four LoadFrom overloads already take a ClassRef Self, and they carry TMethodAttribute(CallingConvention.Register). In the same way, the plug-in constructor reaches TOptions.Load and TTypeList.Load through TOptions.c.r and TTypeList.d.s. I want one nameable metaclass per settings class instead.

I will give TSettingsObject a nested ClassRef deriving from Borland.Delphi.__AliasType. It gets a static Instance, and its constructor sets FInstanceTypeHandle to TSettingsObject. TOptions and TTypeList each declare a `new` nested ClassRef derived from the base one, pointing at their own type, and each exposes Load(ClassRef Self, ...). Both Load methods fall back to Self.__CreateInstance() when there is nothing to load. The serializer line will use TObjectHelper.ClassType(this), so it gets the subclass's ClassRef. ClassInfo(ClassRef) forwards to TObjectHelper.ClassInfo, and Free forwards to TObjectHelper.Free. I could pass GetType() straight to XmlSerializer, but keeping the metaclass means the same ClassRef drives both serialization and instance creation in LoadFrom and Load. The TMethodAttribute arguments change to numeric values (4u here, 36u where StdCall was used in Commons.Utils). It seems the attribute is meant to take a raw value; I should check that against its constructor. ReleaseComObject's Self becomes a Type.

The edge case I care about is the cached serializer. It is built once per object, so it must be built for the runtime class; otherwise a TOptions would be written as a plain TSettingsObject. Then the plug-in constructor needs to switch to the new Instance fields. Tests should pin down several things. A TTypeList stored with StoreTo should load back through Load as a TTypeList. A missing options file should give defaults with the derived fields filled in. A bad or empty type-list path should give an empty list rather than an exception.